Some local variables in the Triangle class have names that mislead readers. In the barycentric point-in-triangle test, the intermediate values are called "cross" products, but they are actually dot products. In the triangulation routine, the variable holding the current number of valid points in the working array is named like an index. Anyone reading or maintaining the ear-clipping code has to work out by hand what these values mean.

The names should say what each value is. The behaviour of the geometry code must not change.

The containment test builds two edge vectors, v1 and v2, from vertex 0 and a vector v0 to the query point. It then computes v2SquareMag, v1SquareMag and three pairwise products of the form x*x' + y*y'. Those three products are dot products, but they are named cross01, cross02 and cross11. Two of those names do not match the pair being multiplied: cross11 is really v1·v0, and cross01 is really v2·v1. I'll rename them dot21, dot20 and dot10 so that each name records its two operands. The expressions for invDenom, a and b are the standard barycentric formulas and stay exactly as they are, only with the new names. The strict test on a, b and a+b is also unchanged.

In the triangulation loop, newpInd is initialised to vNum and passed to isEar as the count of points in newPts. It is also used to wrap the lower and upper neighbours at both ends, and it is reassigned to vNum after each ear is clipped. It is a length, not an index, so newPtsCount describes it better. The wraparound expressions compare against newPtsCount - 1 and fall back to newPtsCount - 1 or 0, which is the same logic as before. Every use sits inside this method, so I can rename them all together without touching the surrounding flow.

I considered pulling the dot product out into a helper on Vector2. That would change the arithmetic structure of a hot path, and it goes beyond a naming cleanup, so plain local renames are the lower-risk choice. Other files in the project are getting the same kind of rename for vague locals. This file needs no further changes. Existing tests should pass unchanged. A test that pins the containment result for points inside, on an edge, and outside a triangle, plus a triangulation of a concave polygon, would confirm nothing shifted.